The XSD schema generated for our business objects does not validate. Element names built from generic type names or full type names can contain characters that are illegal in XML names. Type references such as "ID", "AnswerBase", or a bare class name point to types the schema never defines. The generated schema should be well-formed and usable by standard XML tooling.

The name helper builds element names with string.Format. For a two-argument generic it produces the type name without its arity suffix plus both argument types. For a one-argument generic it appends an "s". Otherwise it uses type.FullName. Those argument types and full names can carry backticks, brackets and commas, which are not valid characters in an XML local name. Wrapping each result in XmlConvert.EncodeLocalName escapes them into legal names. It also keeps the result deterministic, which matters if something else looks elements up by the same computed name. I'd rather encode than strip characters by hand, because stripping could make two types collide on one name.

xsdSchema_getType falls back to names the schema never defines. Guid maps to "ID", AnswerBase maps to "AnswerBase", and anything else maps to type.Name. Guid becomes "string" and the other two become "anyType", so every reference resolves to a built-in type. It's worth checking that the calling code prefixes these with the xs namespace the way it does the other primitives. A test should generate the schema for a generic and a Guid-bearing type and load it with an XmlSchemaSet without errors.